Running the stage combiner on an ordinary stage is unreliable. When it has no "Mobile/Diffuse_OutStageTag" or "Stage_Building_Battle06" object it throws. Objects that share one mesh asset get their UVs remapped more than once, so they stop agreeing. The shared mesh asset itself gets overwritten. When a shared atlas is repacked, the packed rects may no longer match the textures the meshes are looked up against. The skinned path's UV bookkeeping can drift from what is actually combined. A stage should merge cleanly onto one atlas with its source assets left unchanged.

In `CombineOperater`, the atlas step packs into `tex` from `shaderTexList` even when the atlas is shared. The comment says that repacks it with this group's textures. `rectInList` is then used directly. For the shared case, I want to pack from the stored `sameTexList` so the layout stays the same, and look up `rectInList` by texture name in that list. The UV remap is the bigger bug. It takes `GetMesh` and writes mapped UVs over the shared mesh asset. So when A and B share one quad, B's pass maps UVs that A already mapped, and the source asset is corrupted for good. Remapping an `Instantiate`d copy fixes both problems, and each renderer maps from the original 0..1 UVs exactly once.

Later, `FindInChild` is dereferenced with no null check for the tag and building objects. A stage without them crashes, so the reparenting should run only when both are found. In the skinned combine, `vector2List`, `rendererList` and `uvLenght` are appended once per renderer, outside the loop that adds combine instances. If that loop adds several entries, or none, the UV arrays no longer line up with the combined geometry. I'll move the bookkeeping inside the loop, next to `combines.Add`, so each combine instance carries its own UVs.

The test builds a small stage: three renderers on one quad asset, two of them sharing the "wood" texture, plus a skinned node where one part has no main texture. No building or tag object exists, which exercises the null path. It should pin these down: the combined "Mobile/Diffuse" mesh has 9 UVs; A's three UVs equal B's; the top corner maps to (0.5, 1), the wood rect in a two-texture atlas; the original quad still has (1, 1); and the skinned result has 6 UVs.